The workshop and tool tests both launch the game client as a child process. To do it they borrow a helper that sits inside the client's own test class, and the tool tests need the client namespace just for that. Running the client should be a shared test helper, so any test class can drive a scene without going through another fixture.

Right now, `SceneTests` owns an internal static `Scene(params string[] args)`. It runs `SceneDll` in a scratch folder, reads stdout and stderr, waits up to 90000 ms and kills the process if it hangs, then returns the exit code and everything printed. `WorkshopTests` and `ToolTests` call it as `SceneTests.Scene(...)`. That ties them to the client test class, and in `ToolTests` it is the only reason for `using Vellevan.Tests.Client`.

I'll move the method, unchanged, into `Helpers` as a public static, next to `SceneDll`, `Dotnet` and `Scratch`, which it already uses. The call sites become a plain `Scene(...)`. That probably works through a static import of `Helpers` in these files, and I still need to confirm it. The body keeps its timeout and kill-on-hang behaviour. Those rules stay the same, so the existing scene tests still pin them down, and none needs to be written for the move itself. Copying the helper into each test class would also work, but I'd rather have one copy.